In the power-control version selection window, confirming while no model is chosen in the version combo box crashes the application. Nothing should be set in that case, and the window should simply stay open so the user can pick a model.

The handler compares ComboBox_PowerControl_Version.SelectedValue.ToString() against ApplicationConfig.ModelTopaz, then ModelColorado2. The comment above it already admits that SelectedValue is null when nothing is selected, so ToString throws a NullReferenceException on the first comparison. The fix is to turn the null into something comparable. Convert.ToString returns an empty string for a null object, so both Equals calls just fail. Neither branch sets CurrentModeType or FileNameUri. mode stays 0 and settingState is not set to true, so the window presumably stays open. I prefer this to wrapping the block in a separate null check because it keeps the existing if/else chain intact. Both comparisons need the same treatment, and I am updating the comment to say what now happens.

A test should open the window with no selection, confirm, and check that nothing throws, the mode type is unchanged, and the window remains open. It should also check that selecting Topaz or Colorado2 still sets the matching mode and file name.